The appointment-limit-by-type setting ("WatchSchedultConfig" / "SetAppointmentLimitsByType") is read from the MZSK configuration in the phone appointment register, while related appointment settings come from the ARS configuration. The setting should be read from the ARS configuration, so that one place governs appointment behaviour consistently across modules.

Right now the phone appointment register reads SetAppointmentLimitsByType through ConfigMZSK.GetConfigValueForValue. It treats a null or empty value as "0". Later code in the method builds filtered tables for modes "2" and "3", but only sends them for "1" and "2". The same key is being moved to ConfigARS in the internet appointment register, the COMM layer, the ARS BLL and several IXRANOR classes. If this spot keeps reading MZSK, phone booking could split limits by a different mode than the other channels whenever the two configs disagree.

The fix is to swap the reader to ConfigARS with the same section and key. I'm keeping the null/empty-to-"0" fallback and the mode handling that follows. A comment in the ARS BLL still says the per-type limit comes from ConfigMZSK, and it needs updating. It's also worth checking that every deployment has the key under WatchSchedultConfig in the ARS config. A test should confirm that the mode is taken from ARS, and that a missing value still behaves as "0".